The abstract Word class has no constructor, so its private readonly word type, primary glyph and secondary glyph can never be set by subclasses. Concrete words such as IfWord, ThenWord and ChainWord, which the new rule model needs, therefore cannot be built. Subclasses need a way to supply these values, and invalid combinations should be rejected at construction rather than surfacing later as invariant failures.

Today Word declares wordType, primaryGlyph and secondaryGlyph as private readonly fields. Its __ObjectInvariant already requires that a non-null secondaryGlyph's type equal wordType.SecondaryGlyphType. Because the fields are readonly and private, only a Word constructor can assign them, and none exists. I will add a protected constructor that takes all three values. Its preconditions use the same checks as the invariant: wordType and primaryGlyph are not null (ArgumentNullException), primaryGlyph's exact runtime type equals wordType.PrimaryGlyphType, and secondaryGlyph is null or of SecondaryGlyphType (both ArgumentException). A null secondary glyph stays allowed. The type checks compare with GetType() equality, so a subclass of the expected glyph type is rejected.

Glyph, WordType and ChainContainerState get protected constructors and extra protected virtual [ContractInvariantMethod] hooks in the same pass. I will follow that pattern here: add a hook that forwards to __ObjectInvariant, and a protected bool y described as a re-entry guard, like Glyph's i and ChainContainerState's z. The hook's long name is unclear, but I keep it the same as in Glyph and ChainContainerState. The Raise.Collections and Raise.Functional usings look unused, so I will drop them, and the build still needs a check. Tests should go through a small Word subclass and check each rejection case with the right exception type, plus a valid construction with and without a secondary glyph.